The XML doc comments in the spectral helpers are tangled. FFTLength carries two stacked summary blocks: one describes a different method and another mentions an unclear "077" reference. Meanwhile NextFFTLength has no docs. Each method should describe itself so IntelliSense and generated docs are correct.

Right now FFTLength's documentation opens with a summary, param and returns block about calculating "the expected FFT magnitude of a given buffer size". A second summary follows it, saying FFTLength returns the largest power-of-two length that fits in size samples, plus a parenthetical about "077" cutting its epoch to it. Two summary elements on one member is malformed. The first block clearly belongs to NextFFTLength, which sits a little further down with no comment and returns OrderToLength(LengthToOrder(size)).

I'll move that first block onto NextFFTLength unchanged. FFTLength keeps one summary, and I'll drop the "077" aside because it's unclear to readers of this API. Rewording the moved text isn't needed for this fix. No behaviour changes, so there's nothing for a unit test to pin down. The useful check is that the project builds with XML documentation enabled and gives no duplicate-summary warning for FFTLength.